The database helper module always connects to the local PostgreSQL on port 5432. On machines or CI runners where the server listens on another port, nothing can connect. It should honour the standard PGPORT environment variable when set, and otherwise keep using 5432.

In the Db module, port 5432 appears twice. It is hard-coded in the ServeurSql instance Serveur, and again in the literal connection string that Executer builds for NpgsqlConnection. Changing one and forgetting the other would leave the two paths pointing at different servers. So I want a single module-level read-only value that is computed once from PGPORT, falls back to "5432" when the variable is absent, and feeds both Serveur and the Executer connection string. PGPORT is the name libpq and the usual PostgreSQL tooling already understand, so nobody has to learn a new one.

Declaration order matters. Port must come before Serveur so it is initialised first in the module. If PGPORT holds a non-numeric value, CInt throws when the module initialises. I accept that, because a wrong port setting should fail loudly. Other places in the project that build connection strings with 5432 probably need the same treatment and still need a look. A test should set PGPORT and check that both Serveur and Executer use that port, and check that 5432 is used when PGPORT is unset.